Several of our test classes each carry their own private copy of the same "sit in the bay's seat and launch the drone" routine. In one place it even takes an unused host argument. The copies are identical in what they do: take the seat, run a frame, tap the launch key, wait out the launch delay, then look up the drone for that bay. Keeping four copies in step is error-prone. Any change to how a launch is driven in tests would have to be made everywhere. I want a single shared launch helper that every test uses, with no change to test behaviour.

Right now this test class defines a private static Launch(DroneBayModule) that sets bay.Weapon.TakeoverChair.IsAvailable to false and runs one HostLoop frame. It then taps Plugin.LaunchKey, runs the loop for Plugin.LaunchDelay plus half a second, and returns whatever DroneController.ByBay holds for the bay weapon's photonView ViewID, which may be null. The wings tests and the mend tests carry the same body word for word. The seat tests have a variant that takes a Host parameter it never reads. There is no bug here, only duplication. If the launch timing or the seat handling ever changes, four copies could drift apart without anyone noticing.

The natural home for the routine is the Host test class, which already exposes static Tap and the instance method ShipWithController. I'll add a public static Launch(DroneBayModule) there with the same body, calling Tap directly. It stays static and keeps the single bay parameter rather than becoming an instance method on host. The body only uses static HostLoop and Plugin state, and callers such as CruiseDropsOnTheShipsCollisionButNotOnItsOwnDrone pass host.ShipWithController(...) inline. Host.Launch(bay) reads cleanly at every call site. It also lets me drop the dead host argument from the seat tests' version rather than carry it forward.

In this file I delete the private helper and point the three call sites at Host.Launch: the plating/relic test, the remote jump test and the cruise-drop test. The same swap happens in the wings, seat and mend test classes. Behaviour must stay identical, including returning null when no drone appears, because MendTests asserts NotNull on the result and relies on that. No new test is needed. The existing suites running green unchanged is the check that the shared helper behaves like the copies it replaces.